When the instrument chart's template list is refreshed, the selected template stays pointed at an old object that is no longer in the rebuilt list. The selection should move to the matching new entry. If that template was removed, it should fall back to the first one.

Right now OnChartTemplateListChanged calls Templates.Fill(ConvertToModel(obj)), which replaces every item with freshly converted models. Then it assigns SelectedTemplate = SelectedTemplate ?? Templates.FirstOrDefault(). Any existing selection survives as the old instance, which is no longer a member of Templates. That probably leaves the bound selector showing nothing, or holding a stale object whose data has since changed. A deleted template also stays selected.

I'll capture SelectedTemplate?.Key before the Fill. After it, I'll look up the new entry whose Key matches and fall back to the first entry when there is no match. Matching by key is better than relying on reference equality or adding Equals overrides, and it keeps the change local. With no prior selection the key is null, so the result is probably the first entry, unless some template has a null Key.

Tests should cover three cases: the selection is the new instance with the same key after a refresh, a removed key falls back to the first entry, and an empty list gives null.